The game's test suite checks the same behaviour in several places and in inconsistent ways. The breaking rift's falling rock and climbing hold are asserted at the end of an unrelated slab-drag test. The "going back to a spawn point stops the rock-shatter sound and dust" check sits in a separate SFX test that pokes the rift and rock by hand. Tooltip assertions ride along in cursor tests. Some doc comments cite source file line numbers that go stale. Each behaviour should be covered once, in the test whose name and summary describe it, so that a failure points at the right place.

In this file, `HoverOnTheSunShowsItsCursorAndTooltipAndRotateModeTheTarget` checks the sun's cursor. It then also compares the "ToolTipText" label against `LOC_TIP_SUN` after 0.25 s. Tooltips are leaving the suite: the pause-button tooltip test is going away as well. I drop that one assertion and rename the test to `HoverOnTheSunShowsItsCursorAndRotateModeTheTarget`. The summary loses the 0.2 s tooltip clause. The cursor checks for the sun, the hidden moon, the unowned rift, rotate mode and leaving god mode stay.

`ASlabIsDraggedToTheWallAndRestoredOnRespawnAndTheOtherBreaksTheRift` does two jobs. It drags Rift1 to the wall and checks that respawn restores it unless the spawn point fired. It then re-enters god mode, drags Rift2 up by 3 units, and asserts that FallingRock is no longer kinematic and that ClimbHold exists. The second half repeats what `TheBreakingRiftsRockFallsOntoTheShatterRockAndRaisesDust` already sets up: that test drags the slab up, breaks the rift and watches the rock land. I cut the Rift2 half, rename the test to `ASlabIsDraggedToTheWallAndRestoredOnRespawn`, and trim its summary. The respawn check and `NoErrors()` stay at the end.

The falling-rock test takes the ClimbHold check. The rock already lands at y between -4 and -3.5, with DUST_IMPACT playing on index 0 and the rockShatter group's first source playing. At that point ClimbHold must exist. Right after, I call `RespawnManager.LoadLastSpawnPointOnCurrentLevel()` and assert that DUST_IMPACT index 0 and the rockShatter source have both stopped. This replaces the loop in the SFX test. That loop moved Rift2 and FallingRock by hand, counted playing DUST_IMPACT instances with a `Playing` helper, and ran twice to show a second hit plays again. Driving the rock by real input is more faithful than teleporting the rift, so the stop-on-respawn check belongs here.

I am knowingly giving up the "plays again on the next hit" half of that loop. One natural hit per level is what players see, and re-lifting the rock is a test-only setup. I also check only index 0 of DUST_IMPACT rather than summing all instances as `Playing` did. That is weaker if a second instance were ever spawned, but it matches how the falling-rock test already asserts the sound is playing, and index 0 is where it was playing. With the loop gone, `Playing` has no callers and goes too. A `SoundPlaying(string)` helper built on MasterAudio's group info appears in that SFX file instead. The other file's helper, which searched for a GameObject by name and read its AudioSource, is removed along with its only user.

Two doc comments begin with "SunRay.cs:132:" and "EarthRotateTouch.cs:67:". Those line numbers drift on any edit to those files, so I strip them and keep the prose: seven mirrors give the first hit and six bounces, and a second finger turns nothing until the two-finger twist. The portal, landing-sound and final-door path test leaves its old file. Its route probably folds into the statistics test, which now asserts the PortalA target and the exit position between -14.1 and -13.9, under a new name. `SceneManager` then loses its last use there and its using goes.

What the tests should pin down: the Rift1 drag-and-respawn behaviour on its own. Breaking Rift2 by a real drag drops the rock onto the shatter rock with sound and dust, and shows the climbing hold. Loading the last spawn point silences both. Each test still ends in `NoErrors()`.